The table-height and forward-offset limits, the table knob size, the ammo per-slot cap of 999, and the 25 m pointer reach are written out as bare numbers in several places across the StashBoard code. When one copy is changed and the others are not, the clamps, labels and visuals disagree. Each of these values should be defined in one place and used consistently everywhere.

Right now the table drop is clamped with literal -2f and 2f in SetDrop, LoadTableSettings and the drag handler. The forward offset is clamped between TableOffsetMin and a bare 2f. The knob housing uses a local const side of 0.14f. The forward lower bound already has a named constant, but its upper bound and both drop bounds do not. That asymmetry is how drift creeps in: someone widens the range in the drag code and forgets the saved-settings path, and a value the user dragged to gets snapped back on reload. The fix is to route every clamp through TableDropMin/TableDropMax and TableOffsetMin/TableOffsetMax, and to take the knob edge from TableKnobSize. I'd rather do that than leave the literals with matching comments, because a comment can't keep them in step.

The same treatment goes to the ammo code. Here 999 appears in SlotMaxRounds and the options labels and info text, and it becomes AmmoStacks.MaxPerSlot. The proxy counts 3/5 become ShownBigRoundsMax/ShownRoundsMax, the height reset value 0.14f becomes DefaultTableDrop, the reach 25f becomes FarReach, and the well depth is derived from HousingDepth - WellDepth. The constants must keep today's values so behaviour doesn't shift. Comments that still quote "-2 to 2", "25 m" or "3 rounds/5" should be checked. A test should pin that stored out-of-range heights and offsets clamp to the same bounds on load as during drag, and that mode 2 still caps at 999.